The drawing service that lays out panel dimension chains, hole lists, zoom and pan keeps its state in fields whose names are meaningless character strings, and the same data is called different things in different parts of the class. Comments even have to cite those names to explain the stacking logic, which makes the code very hard to review or fix. Give the document, colour scheme, drill lists, per-side stacking counters, spacing step and the remark line helper clear, consistent names throughout the class. Rendered drawings must come out exactly as they do now.

The class is spread across several files and shares a handful of fields. In this file the SVG document is LuolEnmlW0, the colour scheme is tiklAoSwUw, the two drill lists that feed the hole grouping are cEvQYUln4K and zisQylcHZo, the spacing step between stacked chains is kS5Qse1CDu, and four counters, RSwQqvBBCt, PTJQCDl7Ow, C2PQkTsXBF and bcJQMeIAXG, record how many chains are already stacked on the left, right, bottom and top. The line helper is CreateLineSvg, but every call here draws an extension or dimension line for a remark chain or a size dimension. None of these names says what the thing is, and the comments that explain the layout, such as "the third distinct chain lands at -2 * kS5Qse1CDu", are unreadable for the same reason.

I want to rename by role rather than restructure anything. The document becomes _document, the colours _drawingColor, the lists _horizontalDrills and _verticalDrills, the step _scaledSize, the counters _boundLeft, _boundRight, _boundBottom and _boundTop, and the helper CreateRemarkLine. I could go further, for example by pulling the four near-identical Left/Right/Button/UP branches into one routine. That would change control flow around the duplicate check on cacheData, where a repeated chain continues before its transform is set, its counter moves, or its group is added to the document. I would rather keep the rename purely mechanical, so that any difference in output points straight to a mistake.

The sibling files need the same care. They use their own spellings for what looks like the same state: drawingColor next to tiklAoSwUw, horizontalPoints next to cEvQYUln4K, _toBack for the part group, MsbQoQQxnq, z9TQ9JPLT4, w8vQ1dVfwv and QxdQDx1jQs in the grain arrow code, and _stringtext and _leftgrCutNum in the groove marks. Before I give two old names the same new name, I have to confirm they really refer to the same field or a thin wrapper over it. horizontalPoints and cEvQYUln4K both become _horizontalDrills, and drawingColor and tiklAoSwUw both become _drawingColor. If either pair turns out to be two separate collections or objects, merging the names would silently change which drills get grouped, or which colours get used, and that is no longer a rename.

Every reference to CreateLineSvg across the partial files has to move to the new name too. I should also check whether anything outside the class reaches these members by name, through reflection or string lookups, although the fields are probably private. Comments that cite field names need updating along with the code, because they describe the stacking rules. Examples are the right-side translate of totalWidth + _boundRight * _scaledSize, the top translate of _boundTop * _scaledSize + totalHeight, and the _boundBottom == 0 ? 1 : _boundBottom guard in the size dimension code.

The edge cases here are about staying the same, not new behaviour. The zoom still steps by 10 percent only while the width is below 150 or above 10. Move still adds the offsets to the current X and Y. The counters are fields and still grow across calls, so the order of increments relative to building the translate must stay exactly as it is. The dimension code increments first and then uses the value, while the chain code uses the value first and then increments.

A test should render a few representative parts to SVG before and after and compare the output byte for byte. The parts should include duplicate chains on the same side, chains on all four sides, a full-width and a full-height size dimension, and zoom and move steps. Identical output confirms the renames changed no data flow.